In the ladder editor, double-clicking an instruction while programming does nothing. The "edit coil" command in the property sheet also does nothing. Its handler always reports that nothing changed. The only way to change an instruction's operands or settings is to edit them field by field in the property sheet.

Double-clicking an instruction, or choosing edit coil, should open the instruction's own dialog on the requested settings tab. It should be filled with the current operands and settings. On OK, the edited instruction should replace the original in the same place.

Double-click behaviour during simulation must not change.

At present the editor wires MouseClick to PlaceInstruction and MouseUp to ShowPropertySheet, and nothing is attached to MouseDoubleClick. In the property sheet handler, DelUpdateSpecialInstructionRung is the lambda `(cursorID, settingTab) => 0`. So when the sheet asks the host to edit the special instruction through its dialog, the request is swallowed. Nothing opens, and the caller is told nothing changed.

I'll route both entry points to one method. A MouseDoubleClick handler calls it, and DelUpdateSpecialInstructionRung calls it when cursorID is MenuButtonOptions.EditCoil, passing the settingTab along. Any other cursorID keeps returning 0. The double-click must only act while simulationManager is null. I believe simulation uses double-click to toggle devices, but I still need to confirm that.

The method opens the dialog through the dialog manager, so I need the CommonInterfaces.DialogManager namespace. IDialogManager offers several ShowInstructionDialog overloads, and an instruction's settings live in one of three places. Some instructions carry a RungElementConfiguration, some carry communication data, and the rest only have a data type, which is read from AdvancedInstruction.GetDataType where the element is one.

I pick the overload by checking in that order. I pass a deep clone of the configuration and a cloned copy of the communication-data array, so a cancelled dialog can't alter the live element.

To tell OK from Cancel, I compare the operand list reference before and after the call. The dialog probably hands back a new list only on OK. If the reference differs, I re-add the element through screenManager.AddRungElement with overwrite set, using GetCoilTypeFromCursorID on the returned command. The method returns 1 when something was replaced and 0 otherwise, which matches the delegate's expected int.

AddRungElement needs a point, and the selected element has no notion of where it was clicked. So I record the MouseUp location in a field, editPoint.

A wide instruction can be clicked on any of its cells. Re-adding it at the clicked cell would shift it. I snap the X coordinate back to the instruction's first cell. The cell width is coil width plus ladder line width, and the offset comes from the client rectangle left minus the reference area X. I subtract the difference between the clicked column and GetStartPosition(0).X, multiplied by the cell width.

Other edge cases:
- Nothing is selected: the method returns 0 without opening anything.
- The dialog for an instruction doesn't exist in this build: the overloads throw NotImplementedException. I catch it and show the message, and the user can still fall back to the property sheet.
- The diagram is refreshed after a normal return.

The settingTab parameter is a params array. The configuration overload takes a single int, so it gets the first entry or 0. The other overloads take the array directly, which lets a double-click (no tab) and the edit coil command (a tab) share one signature.

Tests should cover these cases:
- Double-click the second cell of a multi-cell instruction, change an operand and press OK. The instruction stays at its original column with the new operand.
- Cancel leaves the element untouched and returns 0.
- A configuration-bearing instruction is not mutated by a cancelled dialog.
- Edit coil from the property sheet opens on the requested tab.
- A double-click during simulation opens no dialog.